The mod's compendium pages sit in the game's ordinary texts screen, all mixed in with the game's own entries under "IT:" prefixes, so players have to scroll through unrelated texts to find them. Opening the texts screen should instead bring up the mod's own window with three tabs. Manual pages such as "Tasks and cargo" should keep showing the live settings values, and "IT: Mods" should still be listed among the compendium entries.

Today the test reads Compendium.Entries() as key/value pairs and expects the "IT: Traders", "IT: Tasks and cargo" and "IT: Mods" pages to be there, with the tasks page quoting ActivitySettings.HuntingTaskLifetime. So the settings text gets into the game only through the vanilla texts list. I want InventoryGui.OnOpenTexts to show our own CompendiumWindow instead, and I'll probably hook it with a Harmony patch on that method. The window keeps a static root GameObject and a static Pages array with one list per tab. The manual text moves into a separate Compendium.Manual() whose keys carry no "IT:" prefix. "IT: Mods" stays in Entries() for now, so whatever else reads Entries() still needs a look.

The test should call OnOpenTexts on InventoryGui.instance through reflection and check that root is active and that there are exactly three page lists. The second list should hold exactly two pages and the third should not be empty. The test also needs to check that the manual's "Tasks and cargo" page still quotes the live HuntingTaskLifetime value, so the text keeps following the settings and doesn't drift from them.